The home-side tests leave two Job 19 and Job 21 behaviours unchecked. If the app dies after a won quest is sent but before the result screen, the next start should replay the saved server reply. It must not send the quest result again or grant the experience twice. The war home should show how many war tickets the player holds, and the player should be able to refill them for one piece. The existing war test carries the Job 21 name without testing tickets. The continue-menu test also depends on a fixed sleep instead of a clear condition.

The continue-menu test currently waits until the ContinueRemainTimes label reads "10", then sleeps the thread for 300 ms and runs five more frames before pressing yes. That sleep exists only to let the menu settle, so the test depends on timing. I would rather wait for the thing that matters, which is the ContinueMenu object being present. Then I assert the label text equals "10" instead of polling for it. If the label is wrong, the failure then says so directly instead of timing out in RunUntil.

For Job 19, the existing battle-result test builds its whole starting state in an inline beforeLogin lambda. That state is a won quest 1 with one silver box (802) and a senrihin, isReqSaveArg set so the arg is saved the way IngameScene.gotoOutgame saves it, plus the BGImageResult and ExpGauge objects the result screen reads. The crash-recovery test needs exactly the same state, so I move that setup into a static method both tests pass to Home. Copying it would let the two drift apart.

The new crash-recovery test first lets the normal flow finish, meaning the treasure box reaches one entry. It then records the server's exp for the player and how many times "/quest/set_quest_clear" has been requested. Next it simulates a fresh start. It clears curQuestId and the outgame-to-ingame parameter, reloads the saved ingame-to-outgame arg through the non-public static load on SceneParameter_SaveLoadArg, and asserts is_fukki_now is set on it. It then replaces m_player and runs GetPlayerId again with the stored uuid.

What the test must pin down is the absence of a second reward. The request count for set_quest_clear stays where it was, and exp is unchanged on both the server and GameManager.m_player.data. The flow must still restore curQuestId to 1 and refill the treasure box from the saved reply. The risky case is a resend that the server accepts, since that would silently double experience. Counting requests catches it even if the server were lenient.

The test named Job21_War_GoesIntoTheWarBattleWithTheDeck only checks that starting a war passes the deck into the battle scene. It asserts quest_id 0 and the character count of generalCount + 1. That is not the Job 21 behaviour, so I rename it to WarStart_GoesIntoTheBattleSceneWithTheDeck and keep its body unchanged. Job 21 gets its own test. It starts the player with kassen_ticket = 1 and builds an inactive WarHomeWindow(Clone) hierarchy: Panel, Title, a Tickets holder with three Ticket sprites, a Point label, and a ChargeWarTicket button. It then adds WarHomeWindow and activates it. After two frames the sprites should read alpha 1, 0.25, 0.25, the point label "0", and the charge button enabled. After ChargeWarTicket(1) the server holds 3 tickets and 9 pieces, and the client's ralmerexPiece is also 9, so one piece is probably spent from a starting ten. All three sprites show full alpha, and the button turns off because the tickets are full.

Whether WarHomeWindow actually finds its children by these names, draws tickets through alpha, and updates itself after a charge still needs a look. The same goes for whether gm.ChargeWarTicket refreshes ralmerexPiece. The other test files move to shared Accept and OpenWindow helpers at the same time, and this file should stay consistent with them.